The cell-drop loop in Capture keeps a local copy of the row index that is set once per row and never changed, then compares against that copy. It reads as if the copy might differ from the row. Remove the alias so the code is clearer, with identical behavior.

Inside the row loop over py, the code declares n and sets it to py at the top of each row. Nothing changes n or py within the inner px loop, so n always equals the current row. It is used in three places. The two reach tests compare cellCounter and otherCounter against it, and the fy drop offset subtracts it from cellCounter. The extra name suggests n holds something separate, perhaps a per-cell threshold, when it does not.

I will drop n and use py directly in those three expressions. This is a pure substitution. The comparisons stay strict greater-than, the half-speed path for cells reached only by otherCounter stays the same, and the float arithmetic is unchanged. The declaration is gone, so nothing else should reference n. A check should confirm that cell positions and the reached and half-speed behavior are the same frame by frame.